The staff data card throws a null reference error when the club has no staff member of the card's type, for example a vacant position. This happens when the contract, playstyle or force-tactics actions run. Each of these should do nothing when the slot is empty, instead of crashing the UI.

In three handlers on StaffDataCard, I get the staff with club.GetStaffMember(_staffType) and then use the result right away. The first calls staff.IsStaffMemberAtractedToNewContract(), the second compares staff.PreferredPlaystyle with DataManager.Instance.CurrentUser.PreferredPlaystyle, and the third passes staff to forceTacticsPopUp.SetStaff and then calls BringIn. GetStaffMember probably returns null when the slot is empty. If so, the first two handlers throw on their first use of staff, and the third passes null to forceTacticsPopUp.SetStaff.

I plan to return early when staff is null in each handler, right after the lookup. With no staff there is nothing to negotiate, compare, or force, so silently doing nothing fits. A broader change, such as having GetStaffMember never return null or hiding the card for empty slots, could affect other callers. That would need a separate look. The first handler already checks whether club is null, so a null staff check belongs in the same spot. A test should run each of the three actions with an empty staff slot and confirm that nothing throws and no popup opens. It should also confirm the behaviour is unchanged when a staff member exists.